The off-screen indicator code in the UI namespace is hard to read because of throwaway local names. In SetFaction the image component is held in a variable called `dd`. In the two blocks that clamp an off-screen target's screen position to the boundary edge, the ratios are called `a`, `b` and `c`. A reader has to work out from the arithmetic what each one stands for. Please give these locals descriptive names so the clamping math and the faction sprite swap read clearly. Runtime behaviour must not change. This is part of a wider naming cleanup across the UI scripts.

SetFaction gets the Image on `indication` and keeps it in `dd`. If the target character's faction differs from the self character's faction, it sets that image's sprite to "ico48" from the "Sprites/UI_Battle" atlas. Two places later in the class, an identical block runs when the screen position falls outside the boundary's left, right, bottom or top. It shows the indicator and computes `a`, the absolute ratio of x to `boundary.right`, which is zero when right is zero. It computes `b` the same way for y against `boundary.top`. Then `c` takes the larger of the two. The position is divided by `c`, or becomes Vector3.zero when `c` is zero. The indicator is placed there and rotated by the angle from Vector3.up.

Nothing here is broken. The only problem is that the single-letter names hide the intent, which is to scale the vector so its dominant axis lands on the boundary. I'll rename `dd` to `indicationImage`, and `a`/`b`/`c` to `xRatio`/`yRatio`/`maxRatio`. These names match what the values mean and the style used in the sibling files in the same cleanup.

I considered pulling the duplicated clamping block into a shared helper, since the code plainly repeats itself. I'm keeping this pass to renames only, so it stays obviously behaviour-preserving and easy to review next to the other files. The duplication can be handled separately. Because both copies are identical, I have to rename them the same way so they don't drift apart.

Edge cases stay exactly as they are. A zero `boundary.right` or `boundary.top` still gives a ratio of zero. A `maxRatio` of zero still maps to Vector3.zero, so there is no divide-by-zero. The strict `>` comparison still picks `yRatio` when the two ratios are equal. All the names are method-local, so no other code depends on them. A test, if one is written, should pin down the clamped position and rotation for targets off each edge, for the zero-boundary case, and for the sprite swap on a faction mismatch. It should show identical results before and after the rename.